The delegate types in the JallaLin helpers carry meaningless names (Deleg, Deleg2), so anyone wiring up or calling the SOLIDWORKS bridge can't tell what each one is for. Give them names that describe their purpose so the code reads clearly. Behaviour should not change.

Today the helper class declares two delegate types, Deleg (no arguments, returns an SWDocument) and Deleg2 (takes docFilePath, returns an SWDocument). The static fields GetCurrentDocument and GetOtherDependenciesDoc are typed with them. The names say nothing about what they represent, unlike SaveAs and Open next to them. I'll rename them to GetDocument and GetDependenciesDoc and update the two field declarations. The signatures and the null-until-assigned behaviour described in the doc comment stay the same.

Any place that builds these delegates by type name breaks on the rename. The PeltaRo task pane does that with new Utils.Deleg(...) and new Utils.Deleg2(...). Rather than just swap in the new names there, I'll assign method groups directly, which also doesn't depend on the type names. While I'm there, I'll shorten the fully qualified JallaLin.Model.SWDocument to SWDocument. That probably needs a using for JallaLin.Model in that file, so I'll check it. Other references to Deleg or Deleg2 elsewhere still need a search. A test should confirm the build compiles and that GetCurrentDocument and GetOtherDependenciesDoc still return the documents the task pane supplies once it is assigned.